With more than one animal in the scene, one animal's behaviour cuts off another animal's movement. When the cat jumps, rests, goes after the toy or gets angry, or any animal goes idle, hangs or gets disabled, every other animal's move in progress stops dead. For example, a goat going idle near the cat halts the cat's walk to a marker. Each animal's state changes should affect only its own motion, so several animals can act independently in the same scene.

The CatController state handling calls iTween.Stop() with no arguments in the jump, rest1, find and angry branches. The base AnimalController does the same in OnDisable and in the idle, idle1, hang, angry and hangSheared branches. Its own OnDisable comment says that the no-argument form stops every tween in the scene, not only this animal's. So whenever any animal enters one of those states, it also kills tweens running on other animals. One example is the cat's MoveBy during a jump or its MoveToTarget toward a marker or toy.

The fix is to pass gameObject to every one of these calls, so each animal stops only tweens attached to itself. I could instead keep a handle or name per tween and stop by name. But every tween here is started on gameObject, through iTween.MoveBy(gameObject, …) and probably MoveToTarget too, so stopping by gameObject already matches what we own. That needs no extra bookkeeping. The subclass changes and the base class changes have to go together. Otherwise one stray global Stop still breaks the others, so I'll replace every call in both files. Other animal subclasses may also call the no-argument form, and they still need a look.

The cat's jump branch stops its own tween before starting the new MoveBy. That order still holds when scoped to gameObject. The tween on the cat is still cleared before the new one begins, but not tweens on other objects.

The test should put a goat next to the cat. The cat plays find_random and then move, and the goat plays idle. The test then checks that after stepping the cat still reaches the marker range and faces the right way. Before the fix, the goat's idle would freeze the cat.